The UpdateSatOper request is handled by a method on DbaxEpfdSatOper named JWriteDistrib. That is the same name as the non_geo distribution writer on DbaxEpfdDistrib. The dispatch needs a comment just to warn readers that it writes sat_oper rows and leaves non_geo alone. I want the sat_oper writer named for what it does, so the dispatch reads correctly without the comment.

Right now the dispatch switch sends UpdateNonGeo to DbaxEpfdDistrib.JWriteDistrib and UpdateSatOper to DbaxEpfdSatOper.JWriteDistrib. Both calls read almost the same, so a comment is needed to say the second one inserts sat_oper rows and does not update non_geo. The method's own summary also says it appends one sat_oper row per entry and deletes nothing first, so sending the same list twice duplicates rows. The confusion comes only from the name. The behaviour itself is fine for this task.

I'll rename it JWriteSatOper. That matches how the other writers are named after what they write, like JWriteElev and JWriteMethod. Once renamed, the comment in the dispatch has nothing left to explain and can go. I'm not changing the append-only behaviour here. The rename has to reach every definition and every caller: there are two DbaxEpfdSatOper definitions and two switch dispatchers. Since it is a static method name, the compiler will flag any caller I miss. A test should check that an UpdateSatOper request still produces sat_oper rows and leaves non_geo unchanged.